Two detail views need test coverage for display behaviour. The calendar detail view must show start and end times as 12-hour times with AM/PM, such as "9:30 AM" and "2:00 PM", even when the thread culture uses a 24-hour clock. The journal detail view must show the same duration text, and leave the item's duration unchanged, when the same item is assigned more than once.

These two behaviours break easily and can fail without anyone noticing. The calendar times depend on how DetailCalendarView formats Start and End. If it relies on the current culture's short time pattern, a 24-hour culture such as the invariant one turns a morning start into "09:30" instead of "9:30 AM". For DetailJournalView, the risk is that AssignValues converts Duration in place, for example from minutes into something else, so a second call on the same JournalItem shows a different value. I still need to check both AssignValues implementations to confirm how they format and whether they write back to the item.

I am adding tests rather than changing the views, so the expectations need to be exact. The calendar test sets CurrentCulture to InvariantCulture and restores it in a finally block, so other tests are not affected. It uses a 9:30 start and a 14:00 end, which covers both an AM and a PM value and a single-digit hour without a leading zero. The journal test assigns the same item twice with Duration 90. It checks the "1 hours 30 minutes" text in tbxDuration and checks that objItem.Duration is still 90. Both tests read the controls through the existing Text helper.